Several helpers in GameManager store a value in a throwaway local variable only to return it on the next line. In createObjectOnTile the variable is even initialised to null and then overwritten. This adds noise without adding meaning. The helpers should read as direct returns. Behaviour must stay exactly the same.

Today getTileM fetches a TileBase from mainTileMap at the truncated integer position, assigns it to a local t, and then casts and returns it. The Vector2 overload of createObjectOnTile declares gameObject as null, looks up the X_UniTMX.Tile in mainLayer.Tiles, assigns the result of the X_UniTMX.Tile overload to gameObject, and returns it. Neither temporary is read anywhere else, so I can return the expressions directly. That is cleaner than renaming the variables or adding comments to justify them. I keep the tile lookup in createObjectOnTile as its own named local because it is a meaningful step and reads better than nesting the indexer inside the call.

The explicit cast in getTileM stays as it is. Whatever it does today, for example with a null or non-Tile result, it keeps doing. The same tidy-up fits similar spots in MapDataManager (the path variable) and DayCycle (rand, and the parsed GameDateTime), so I am doing those too. No test should see any difference: getTileM and createObjectOnTile should return the same objects for the same inputs as before.